In the extra-life award script, the field that tracks score progress is named as if it counted points earned since the last award. It actually holds the cumulative score threshold at which the last life was given. The misleading name makes the award condition and the carry-over comment hard to follow and easy to break. Rename it so it says what it holds, with no change in behavior.

In Update, the script subtracts the tracked value from PointsManager.totalPoints and compares the result against currentGoal. When the goal is met and LiveManager.gameOver is false, it advances the tracked value by currentGoal. The long expression, totalPoints minus (totalPoints minus currentGoal) plus the old value, reduces to that. So the field is a running threshold: 0, then 5000, and so on. It is not a count of points since the last award, and any leftover score carries into the next goal. The name pointsSinceLastAward invites someone to reset it to zero or to add points to it, and either would break the logic. I'm renaming it to lastAwardThreshold everywhere it appears, including the comment that explains the arithmetic.

I'm deliberately not simplifying the expression or touching currentGoal or livesAwarded, so the edit stays a pure rename. The field is private, so other scripts shouldn't reference it, though I'll search the project to confirm. A test should show that awards still fire at the same scores and that excess points still carry over.